Under Mono, typing a single digit into a number field (for example the manual priority box) often does not register: reading the value afterwards still returns the old number. Users' one-key edits must be taken as typed, matching Windows behaviour.

Under Mono, NumericUpDown marks the next change of its inner edit box as its own rewrite even when the text it writes is unchanged. This happens after Value is read following an edit, and when the box is shown. The user's next keystroke is then treated as that rewrite and never parsed, so Value keeps the earlier number. Windows drops that mark once the text is written. I want a small NumericUpDown subclass whose UpdateEditText override calls the base and then, only when Mono.Runtime is present, clears ChangingText. Clamping in every dialog would not help, because the parse never happens at all.

Every user-editable box has to be built with this subclass: NewNumber, the guest count, retention, and the place range. The test should open the main form, write "3" into the inner TextBox of numManualPriority and check that Value is 3. It should then write "4" and check 4, since that second edit comes after a read.